The speed-loss calculation in Player, which runs when the runner takes a hit, stores its attack-over-power ratio in a variable named as if it were a magic value. That misleads anyone reading or tuning the damage table. The variable should be named for what it actually holds. Gameplay results must not change.

Right now the code divides `attack` by `playerParameters[currentPlayer].power` and scales the result by 256f. It stores that in `magicRatio`. The same value drives the backwards scan of `config.DamageTable`, where the first row whose `RatioMin` is not above the ratio supplies A and B. It then feeds the `dec` formula. Nothing about the value is magical: it is the attack ratio that the comment above it describes. The name makes it look like an unrelated spell stat, or an arbitrary constant, and that confuses anyone tuning the table.

I'll rename it to `attackRatio` in all three places: the declaration, the comparison inside the loop and the `dec` expression. That keeps it to a pure rename. I considered fixing other things nearby, such as the zero-power division the comment warns about or the integer 256 in the `damageRatio` term. I'm leaving them alone so behaviour stays exactly the same. The booster700006 scaling is untouched. The variable is local, so no other code should reference it, but a quick search for `magicRatio` is worth doing. A test should pin `dec` for the documented example, attack 50 against power 100, giving 32 when A=256, B=0 and damageRatio=256.